The server tests are too tightly tied to the mission list box. One checks that a reloaded mission list matches the original item for item. Another counts the cadetMode=0 lines of the written config against the number of entries in that list box. The config-writing test also never sets the main server port. A new test class for the online server list and server info also needs the shared button-press helper. The wanted outcome is a suite that checks what the written config actually contains and that the new tests can share the helper.

Today `Press` is private to `ServerTests`. It queues the answers for the input boxes and runs a Click handler by name. The new server-check tests drive the form the same way, so I want them to reuse it rather than copy it. Making it `Friend` is enough, since it only needs to be reachable inside the test project. I will not move it into a separate helper module.

The reload test compares all of `ListBoxservmiss` before and after reloading. That ties it to exactly what the original list held, which probably includes defaults or entries that the save and load round trip does not promise to keep in the same form. What matters is that the mission added during the test, "MP13FLAGFIGHT2.SARA//1//2", comes back, and that the removed "MP01COOP.SARA//0//0" does not. So I assert on those two and leave the other equality checks alone. The config test also gets `portmainserver` set to "2302", so the written config has a defined port and does not rely on whatever the field held.

The cadet-mode check counts "      cadetMode=0;" lines and compares the count with the list box's item count, read on the UI thread. That is indirect. The config has a "   class Missions" block, and each mission inside is its own "   class Mission…" line. I will count the lines that start with "   class Mission", leaving out the "   class Missions" header, and expect the same number of cadetMode=0 lines. The assertion then checks the file against itself. The existing checks stay as they are: cadet mode ends up unchecked and no cadetMode=1 line is written.